Finding usages of a service reference misses SOAP, REST and gRPC service processes that call it, even when such a process is open and points at that reference. Those processes should appear as usages, so that renames and deletions of references don't silently break them.

The `InScope` dispatch switches on the definition's model type. It routes service processes through `ModelType.ServiceModel`, `RestServiceModel` and `GrpcServiceModel` before casting to `ISoapServiceProcessDefinition`, `IRestServiceProcessDefinition` or `IGrpcServiceProcessDefinition`. The service process definitions probably report `SoapServiceProcess`, `RestServiceProcess` and `GrpcServiceProcess`, so those cases never match and the processes never reach their typed overloads. The finders have the same mismatch in what they advertise. One returns `Connection`, `Security` and `ServerType`. `ServiceAddressProcessDefinitionServiceReferenceUsageFinder` claims `Process`, `ScheduledEvent` and `TimedEvent` while being typed on `IWebServiceProcessDefinition`.

I'll key the switch cases and both finders' `ModelTypes` on the three `*ServiceProcess` values, and fix the summary comment. I won't remap the definitions to the old enum names, because the process-named values are the ones the definitions and finders should agree on. `ExternalServiceModel` and the reference cases stay as they are. A test should build a REST reference and a REST process whose `ServiceReference` points at it. It should then assert that `FindServiceReferenceUsages` returns exactly one `ServiceProcessDefinitionUsageLocation` whose `Location` is that same process.